The fast memo pad mishandles Chinese text and subject markers. Under Mono, a note with Chinese characters saves without complaint but comes back garbled when reopened. Selected text sent by mail is garbled the same way. The subject list skips a `<*…*>` subject at the very start of a note. When a note begins with blank space, choosing a subject puts the caret in the wrong place. A non-numeric paragraph marker cannot be told apart from a legitimately zero result. The memo should also be able to open a text file, appending its contents for the user to review and save, and the form should be drivable from automated tests.

Today the save path writes `richTextBox1.Rtf` straight into the MemoRtf column, and the mail action passes `SelectedRtf` unchanged. On Mono, the RichTextBox encodes characters above 0xFF as `\'` followed by three or four hex digits. RTF only allows two digits after `\'`, so reading the note back breaks every Chinese character. I am adding a `portableRtf` helper on `StyleHelper` and routing both the save and the mail body through it. The helper leaves the RTF alone unless the header says "Mono RichTextBox". Otherwise it rewrites each bad escape as `\uN?`, with N cast to a signed short as RTF expects. Gating on the generator string means RTF from Windows or other programs is never touched. I prefer this to rewriting on load, because the stored file then becomes readable by anything.

The subject scan has two linked problems. `getFastMemoSubject` searches from `Lpos + 2` and `Rpos + 2`, and the caller seeds both at 0, so the first search starts at offset 2. A `<*` in the first two characters is never found. Starting both at -2 makes the first search begin at 0 and keeps the "two past the previous hit" rule for later passes. The method also searches `Text.Trim()`, but the offset it records in `m_htFastMemo` is later used to set the caret. With leading whitespace, every key is shifted by the trimmed amount. I will search and cut the substring from the untrimmed text, which also removes the second `Trim()` call. The `RIndex <= 2` guard stays as it is; a subject at offset 0 such as "<*x*>" gives RIndex 3, so it still passes.

`getParagraphNumber` returns 0 from its catch block after showing "段落需要插入空白行中！". Zero already means "1000 or more" or "marker within the first five characters". Returning -1 for the parse failure lets a caller separate the error case from those. I still need to look at the callers. Anything that uses the result as a length or an offset must stop on -1 rather than subtract it, otherwise the error path could slice the text badly.

For opening a file, I am adding a constructor that takes a path and chains to the parameterless one, so the single-instance check still runs first. It appends the file's text in a Load handler, after the stored note has been loaded, and moves the caret to the end. Nothing is written to the data file until the user saves. This matches the intent that the file's text trails the existing memo.

I am renaming the class to `cForm1`, probably to avoid clashing with other `Form1` types once a test assembly references this project. The resource manager's `typeof` has to follow the rename, and any `Program` or launcher that constructs the form needs the same edit. The mail call must match `SendMailSelectFrm`'s current constructor. I need to check its parameter order there, since the flags have changed position and count.

Tests should save a Chinese note, reopen it through a fresh form, and find the text intact, both in MemoContent and in the editor. They should list a subject that sits at offset 0. They should confirm that choosing a subject in a note with leading spaces lands the caret on its `<*`. They should check that the file constructor appends without saving, and that paging still refuses to move while unsaved changes exist.